The code that walks the OneDrive archive and builds the firmware file index is hard to read. The recursive search method's name is misspelled, one parameter is inconsistently cased, and several locals have meaningless names such as `temp` and `x`. There is also a needless cast when the last-changed date is read. Please tidy the naming and drop the redundant cast so the traversal is easier to follow and maintain. Behaviour must stay exactly the same: the same files, versions, paths, sizes, dates and download URLs end up in the index.

Right now `SearchAndGetFileInfoRecursiv` takes a drive id, a `DriveItem` named `childDriveitem` and a shared `MicrosoftGraphFileInfo`. When the item has no `File` facet, it treats the item as a folder, fetches its children through `_microsoftGraphClient` and recurses into each one. Otherwise it splits the parent reference path on '/' into a variable called `temp`, takes the last segment as the folder name, and adds an entry to the index. That entry carries the version, lock type name, a path trimmed after "HW/" when that marker is present, the name, id, size, a local last-modified time and the download URL from `AdditionalData`. The caller fetches the SW and HW top-level children and loops over each with a variable named `x`, creating a fresh info object per top folder.

None of this is broken. The names just make it harder to read than it needs to be. "Recursiv" is a typo, and `childDriveitem` clashes with the `DriveItem` casing used everywhere else. `temp` hides that it holds path segments. The two `x` loops look identical even though one walks the SW folder and the other walks HW. I want the method name spelled `SearchAndGetFileInfoRecursive`, the parameter `childDriveItem`, the split result `pathSegments`, and the loop variables `swDriveItem` and `hwDriveItem`. The HW/SW distinction is the only thing that tells those two loops apart, so it should be visible in the names.

The `(DateTime)` cast on `LastModifiedDateTime!.Value.LocalDateTime` does nothing. `LocalDateTime` on a `DateTimeOffset` already returns a `DateTime`, so removing the cast changes no value and only removes noise. I'm deliberately leaving the rest of the logic alone, including the "HW/" trimming expression, the `Count()` on the split array, the null-forgiving operators and the version parsing. Changing any of those would turn a readability cleanup into a behaviour change, and that needs its own justification and review.

The method is private, so its callers should all sit in this class: the recursive call inside itself and the two loops. I rename all three call sites together. If the class turns out to be partial, I'd still want a quick search of the project for the old spelling, since a leftover reference would simply fail to compile, which is easy to catch. The parameter rename has to reach every use inside the method, including the several repeated `ParentReference.Path` accesses in the `Path` initializer. Missing even one would also fail to compile, so the compiler backs up the rename.

As for edge cases, this cleanup introduces none. Folders with empty children lists, paths without "HW/", and items that are missing a download URL all behave as before, because only identifiers change. The shared-versus-fresh `infoFile` handling also stays the same: each top-level item in both loops still gets its own new `MicrosoftGraphFileInfo` before recursion starts.

A test should confirm that behaviour is unchanged. Given a stubbed Graph client that returns a small tree, say an SW folder with a versioned subfolder holding a file and an HW folder whose path contains "HW/", the resulting index should contain the same entries as before. That means identical `Path` trimming, `Name`, `OneDriveID`, `Size`, `LastChanged` as the item's local time, and `WebURLDownloadPath`. Checking `LastChanged` specifically confirms that dropping the cast left the value intact.